The production engine's managed COM wrappers can't be used the way callers expect. Extension and SuppressEvents are exposed only as raw accessor methods (get_Extension, set_SuppressEvents), so code that reads Extension or assigns SuppressEvents as properties does not compile. Callers also expect this class to offer the production data members through the suppress-events interface they already use: the active model version, component manager, workspace, owner, editability, environment and tool versions, workspace create, remove and upgrade, and the data-change events. Please make these available as normal C# properties, methods and events so that caller code builds against the wrapper.

Today the class declares two members as bare accessors. get_Extension is an extern method marked InternalCall and SpecialName, returning IFrameworkExtension marshalled as an interface. set_SuppressEvents is an extern void method taking an [In] bool, also SpecialName. The doc comment on get_Extension says SpecialName is there so C# treats it as a property accessor. In practice C# does not build a property from a method that is only flagged SpecialName in source, so callers writing obj.Extension or obj.SuppressEvents = true fail to compile. The fix is to declare real properties: Extension with only a getter, and SuppressEvents with only a setter, because the interface is write-only for it. The interface marshalling on the Extension return value moves onto the getter.

The bigger need is the surface that callers expect through IPLTSSuppressEvents. They use ComponentManager, Workspace, ToolVersionManager, Owner and more on that interface, so this class has to provide each member with the right signature. ActiveModelVersion is read/write: the getter returns ICDRModelVersion as an interface, and the setter takes it [In] as an interface. ComponentManager, ToolVersionManager and Workspace are interface-returning getters. Owner returns a BStr. Editable is a bool and EnvironmentVersion is tagCDBVersionData, both getter-only. CreateWorkspace and UpgradeWorkspace take an IWorkspace, an owner, config keywords, IGPMessages and ITrackCancel. RemoveWorkspace takes the same arguments but without the config keywords. Each one is an extern InternalCall with MethodCodeType.Runtime, so the runtime forwards the call to the COM object. That matches how the neighbouring environment wrapper already declares its members.

I am declaring these as extern members on the class rather than writing managed bodies. The class is a thin forwarder with no state of its own, so any hand-written logic would duplicate what the COM object already does. I also keep the marshalling attributes fully qualified, in the same style as the other wrapper that needs the identical member set. That lets the two be compared side by side. The new esriSystem using is harmless next to the qualified names.

The six events come from the production data event source: active model version changed, production database added, data model versions changed, data workspace added, data workspace removed, and production data changed. They go in as extern virtual events typed by their IProductionDataEvents_*EventHandler delegates. Those delegate types, along with ICDRModelVersion, IProductionComponentManager and ICDBToolVersionManager, have to resolve in this namespace. If any are missing they will need to be added. Other points to check: the Extension and SuppressEvents accessors carry no MethodImpl, unlike the new members, so I need to confirm they still bind to the COM call. The old doc comment about SpecialName will also be stale once these become properties.

Other files change in step. The wrapper whose comment says there is no getter for SuppressEvents gets the same property conversion and the same production data members. The environment wrapper's get_ID, get_Version, get_Name, get_SolutionName, get_Managers, get_CDRInstanceManager and similar accessors become properties too. Any code still calling the old get_ and set_ method names must be changed to use the property syntax, or it will stop compiling.

A test should confirm that Extension is exposed as a readable property and SuppressEvents as a writable one with no getter. It should check that a caller can assign ActiveModelVersion and read ComponentManager, Workspace and Owner through an IPLTSSuppressEvents reference. It should also check by reflection that CreateWorkspace, RemoveWorkspace and UpgradeWorkspace have the expected parameter order and marshalling, and that the six events can be subscribed to.